The batch list only starts out sorted by date when the batch sort setting is exactly "E". Any other value except "N" should also give a date-sorted start. Separately, an error while the user changes the sort order is unhandled and should be reported to the user instead.

Today the hidden DATESORT column is flagged as the sort column only when Settings.BatchSort equals "E". Any other value, apart from what I take to be "N" meaning name order, falls through, so the grid does not start in date order even though the setting asks for it. Testing for "not N" covers every date-style value, including ones I haven't listed. I'd rather do that than add a list of accepted letters that would need updating each time one is added. A test should cover "E", another non-"N" value, and "N", checking which column starts as the sort column.

In SortChanged, SetSortColumn and Reset are called with nothing around them, so a failure while re-sorting or reloading goes unhandled. I wrap both calls in a try/catch and report the error with ExceptionMessage.ShowError, passing the window title. PushFocus stays outside the try, so focus is still restored after an error. The Started guard remains as it is.